Saving a claim report currently writes every sketch entry, even blank ones, into the dibujos table. Reports loaded from the database also come back with no explicit resolution type. Empty sketches should be skipped, and loaded reports should start with a defined "no resolution" state so later logic sees a known value.

When a report is saved, the code first runs a DELETE on dibujos for the report's ID. It then loops over p.Dibujos, or an empty list when that is null, and inserts one row per string. Nothing checks whether a string is null or empty, so blank placeholders become useless rows. The simplest fix is to skip those entries inside the loop with string.IsNullOrEmpty before the parameters are added. The DELETE stays as it is, so a report whose sketches are all empty ends up with no rows. A test should save a report mixing real and empty sketches and confirm only the real ones are stored.

In the load path, the object initializer already sets Companyia and Firma to empty strings. I also set TipoResolucion to SerResoParte.Ninguna there, so freshly read reports don't rely on whatever the type's default happens to be. Code that reads TipoResolucion probably needs a look to confirm that Ninguna is treated as "unresolved".